Starting a client update hashes the whole installer a second time, even though it was already checked against the release's SHA-256 after download. Launching should just start the installer and rely on the download-time check, with the digest comparison written plainly.

Right now StartInstaller calls Verify before launching. Verify reads the file through SHA256.HashData, compares the result with Convert.FromHexString(release.Sha256) using CryptographicOperations.FixedTimeEquals, and on a mismatch deletes the file and throws a CryptographicException. The doc comment on StartInstaller says the second check is there in case the file changed after the download. I am dropping that call and its comment, so StartInstaller only logs through Diagnostics.Session and starts the process. I am leaving Verify itself in place, with its delete-and-throw behaviour on a mismatch.

The expected digest comes from the public release feed and is not a secret. A plain SequenceEqual therefore says what the code means and reads more simply than FixedTimeEquals. It needs System.Linq, which is probably covered by implicit usings, but I should check. I also need to confirm that the download path still calls Verify before it returns the installer, since that becomes the only check. Tests should pin two things. A download whose bytes don't match the feed's sha256 still throws and leaves no file behind. A feed carrying the program's own full four-part assembly version is not reported as newer.